When a berserker unit heals back above its threshold, it keeps the last damage bonus it had until its health drops again. Healed units should lose the berserk bonus and fight at base damage. A test should confirm this.

Right now PercentageBerserk and AbsoluteBerserk call ClearCurrentBuff only inside the branch where health is below threshold. They clear the old buff and then build a new one for the current step count. Once health rises above the threshold, that branch never runs, so the last buff stays on. A comment even describes this as intended behaviour. The fix is to clear the buff before the threshold check in both modes and rebuild it only when health is below threshold. That keeps the logic simple and means a stale bonus can never remain. I also need to update the comment.

For the test, I'll set up a hero with 100 health and 10 damage, threshold 0.5, step 0.1, and +2 damage per step, using Add. Hurting it by 80 leaves 20%, which gives (0.5−0.2)/0.1, or 3 steps, so damage should be 16. Healing it by 80 should bring damage back to exactly 10. I'll step the player loop after each change so the berserker can update.